The MSSQL model load reads database principals and schemas, but none of the objects inside a schema. Tables, their columns, checks and DRI defaults, user and system types, rules and defaults, XML schema collections, synonyms and sequences never reach the snapshot, so they cannot be browsed or compared. They should load under their schema, with columns, checks and defaults under their table. This has to work for a full load and for a granular load, and on every supported server version, skipping on Azure the kinds it does not offer.

Today the declarations file registers loaders and scripts for principals, aliases, role members and schemas. Each registration goes through `generator.AddLoader` with a version condition, a script, an object loader factory, a type and a searcher that places the row under its parent. Scripts are listed separately with `generator.AddScript`. Nothing is registered for schema-owned objects, so their rows are never fetched or turned into snapshot objects. That is the whole gap. I need loader declarations for each kind, plus matching script entries so the queries actually run.

Every kind that lives directly in a schema needs two registrations. A full load can find the owner by its id, because all schemas are loaded. A granular load may not have the owner at all, so it has to find the owner by name and create it when the snapshot has none of that name. `Searchers.GetOwnerSearcher` and `GetOwnerSearcherGranular` cover these two cases. I could write the pair inline seven times, but the two halves would drift. So I'll add a small generic `AddOwned` helper. It takes the version selector as a function over `IDivisorConditions`, applies it to `conditions.FullLoad` and `conditions.GranularLoad`, and passes the same script, loader, type, name, id and extra extension to both. The generic constraint on the field indexes ensures the fields carry both parent id and parent name, which the two searchers need.

Table children are different. DRI defaults, columns and checks hang off a column container, not a schema, so they use `Searchers.GetParentSearcher` with `ObjType.Infos.ColumnContainer` over all load types. Column ids are only unique within their table, so the column id is built from `parent_id` and `id`.

Versions split in a few places. SQL types get `LoaderWithExtension` with the SQL language item bit (128) for versions 8 to 9, and a dedicated `ObjectLoaderSQLTypes10` from 10 onward. Columns get `ObjectLoaderColumns8` for 8 only and `ObjectLoaderColumnsMore9` from 9. XML schema collections, rules and defaults, and sequences are excluded on Azure. Rules and defaults pass a null type, because one script returns both kinds and the loader has to tell them apart per row. I'll also define the CLR language bit (64) next to the SQL one for upcoming CLR objects. Each script entry must be at least as wide as its loaders. For example, SQLTypes and Columns are registered for All.More8 so that both version-specific loaders get rows.

Order probably matters. Rules and defaults should come before types that bind to them, and types before tables and columns that reference them. Tables must also come before their checks, defaults and columns, so I'll declare them in that order.

Property declarations for Table, Column and Type need adding alongside this, in the properties file. A test should pin several things down. It should check that a dbo schema with system types, an alias type bound to a rule and a default, and a table with columns, a check and a DRI default loads with everything under the right parent. It should check that a granular load creates the missing owner. It should check that columns load through the right loader on version 8 versus newer versions. It should check that Azure skips sequences, rules and XML schema collections. And it should check that column identity seed and increment come through.